When the hydraulic risk aspect's scenario is computed, the check for existing criticality and pipe break results uses the outer scenario ID. Each aspect's computation, though, runs on that aspect's own scenario. So results that already exist get computed again, and results that are missing can be skipped. Each aspect should be checked against its own scenario.

Right now the code builds a CriticalityScoreEngine and a PipeBreakScoreEngine. It calls HasResults(scenarioID) on each, using the outer scenario. If that reports nothing, it calls ComputeAspectScenario with the aspect's own scenarioIndex2 or scenarioIndex1. The existence check and the computation therefore look at different scenarios, and the comment openly says so. If the outer scenario happens to have results, a missing aspect scenario is never computed. If it lacks them, a computed one is recomputed. The simplest fix is to pass scenarioIndex2 and scenarioIndex1 to HasResults, so the check covers the scenario that would be computed. I will also update the comment.

The criticality side also needs HasResults and segmentation to stop assuming that the first study in the model is the scenario's study. That goes together with this fix. The test should give the outer scenario pipe break results while the aspect rows name a scenario without them. It should then assert that computing succeeds and that HasResults holds for the outer scenario.